The websocket handler stops compiling once the data-point value-type enum switches to its new member names (_Bool, _Integer, _Numeric, _String, _DateTime, _nix and so on). The handler that merges incoming data points still uses the old names. Code that only holds an IViewerWebsocketHandler also cannot ask for the connection state text, although clsWebsocketHandler already builds that text. The handler needs to build again against the new enum. Each incoming value must still land in the right last-value field, and the connection information must be available through the viewer interface.

When a data-points message arrives, the handler deserializes the payload into a collection of clsDataKonfig. If at least one point is read, it copies each point's valuetyp. A Select Case on that type then sends item.LastValue into lastvaluebool, lastvalueint, lastvaluenumeric, lastvaluetext or lastvaluedatetime, and the none type does nothing. The timestamp is copied for every type. That Select Case uses the old member names bool, dint, numeric, text, zaehler, datetime and none. The enum now uses underscore-prefixed names, and the SQL handling and clsCache code are moving to them as well, so this file no longer builds until it matches.

I map each old name to its counterpart. bool goes to _Bool, dint to _Integer, numeric to _Numeric, text to _String, datetime to _DateTime, and none to _nix. The counter type zaehler is the awkward one. I don't see a distinct counter member next to the others, and pointing it at _Integer repeats a case that already exists. In a VB Select Case only the first matching branch runs, so that second branch would never be reached. Whether counters belong in lastvalueint or lastvaluetext needs a look before I settle this.

TryReadDataDecompressAndDeserialize now takes a second argument, and I pass "datenpunkte". This is probably a name for the payload, used for logging or lookup, and the base-class signature still needs a check. GetConnectionInformation already exists on clsWebsocketHandler. I add it to IViewerWebsocketHandler with a short summary and mark the class method with Implements, rather than having viewer code cast to the concrete class. Any other class that implements the interface has to provide the method too, and that needs checking.

A test should feed a serialized data-point collection with one item of each value type. It should assert that every last-value field is filled from LastValue, that nothing is written for the _nix type apart from the timestamp, and that the timestamp is copied in every case. A second test should call GetConnectionInformation through the interface and get the same string the class returns directly.